The character selection screen shows an interstitial through a demo ad script's singleton when returning to the menu. The project should have its own ad component that shows a bottom banner and has interstitials loaded and ready, so the game stops depending on sample code.

Today the AdController class holds little more than the banner and interstitial unit IDs. CharacterSelectionController calls ShowInterstitial and then RequestInterstitial on GoogleMobileAdsDemoScript.instance, which means the game is wired to a demo script. I'll give AdController a static instance that is set in Awake only when it is still null, so the first one wins. In Start it creates a banner at AdPosition.Bottom, loads it, and requests the first interstitial. RequestInterstitial builds a fresh InterstitialAd and loads it. ShowInterstitial shows the ad only when IsLoaded() is true, so a show that arrives before loading has finished does nothing and doesn't throw. I'm keeping the call order in the caller as it is: show the current ad, then request the next.

Then the caller has to switch to AdController.instance. The test and host setup need to add an AdController object and reset instance between runs. A test should check that the first instance to wake is kept. It should also check that the menu-return path runs through AdController without failing when no ad has loaded.